Positions that lie less than one degree from the equator or the prime meridian come out with the wrong sign. A latitude such as 0030.000 N, or a longitude such as 00030.000 E, is reported as a negative coordinate, as though it were south or west. This happens in every sentence type the NMEA parser decodes that carries a position. The parser should take the sign from the N/S and E/W hemisphere fields, so these positions read correctly. Ordinary coordinates further from zero must keep parsing exactly as they do now.

In each sentence that carries a position, the parser splits the coordinate field at the decimal point. The degrees go into g and the minutes into d, and d is divided by 60. The two are then combined with If(g > 0, g + d, g - d). The old comment says the hemisphere sign has already been applied to the degrees, so this test on g stands in for the hemisphere. The same expression appears six times: latitude and longitude in three parsing routines. Going by the fields they read, these are probably the GGA-style, GLL-style and RMC-style sentences.

The flaw is that g > 0 is false when the degrees are zero. A northern latitude of 0030.000 gives g = 0, so the minutes are subtracted and the result is -0.5 instead of +0.5. A zero in the degrees cannot carry a sign, so the degrees alone cannot tell north from south near the equator, or east from west near the meridian. For degrees of one or more, the test happens to agree with the hemisphere, which is why ordinary fixes look fine.

The hemisphere letter sits in the field right after each coordinate, and it is the only reliable source of the sign. So I key the choice on that field: w(3) and w(5) in the first routine, w(2) and w(4) in the second, and w(4) and w(6) in the third. For "S" or "W" the minutes are subtracted, and otherwise they are added. Keeping g - d for the southern and western cases assumes g is already negative there. The comment still says so, but I need to check the lines that compute g in all three routines. If g were unsigned, the result for S and W would be wrong by a whole sign, not just near zero. I also update the comment so it no longer claims the degrees carry the sign.

For edge cases, the comparison is exact. An empty hemisphere field, or a lowercase letter, falls through to the add branch and is treated as north or east. Sentences with no fix often leave these fields empty, so this seems acceptable, but it is now a defined behaviour rather than an accident. The rule that a field with no decimal point leaves the coordinate at 0 does not change. The surrounding parsing of fix, time, validity, speed and heading also stays as it is.

A test should feed each of the three sentence kinds a latitude of 0030.000 with N and then with S. It should expect +0.5 and -0.5, and do the same for a longitude of 00030.000 with E and W. It should also confirm that a typical coordinate with nonzero degrees in every hemisphere gives the same value as before.